The VM's shared base class keeps its well-known objects and selectors in fields named only by number. There are specialObject1 through specialObject4, specialSelector1 through specialSelector25 and reservedSymbol1/2. Nothing in a name says which one holds -1 versus 2, or which selector is #value versus #-. Readers of the interpreter, the image builder and the Vm facade have to cross-reference accessors to work out meaning. Mistakes are easy, for example push-constant bytecodes that map case 117 to the fourth object. Give these fields names that say what they hold, with behaviour unchanged.

Right now the Vm facade is a thin layer of static getters and setters over VmBase fields. MinusOneObject returns specialObject1, OneObject returns specialObject2, TwoObject returns specialObject3 and ZeroObject returns specialObject4. That order isn't even numeric. Each StdSelectorX pair reads or writes a numbered specialSelectorN: Add is 1, Subtract is 22, Value is 23, and so on. SubclassSelector and SubclassSelectorMapped front reservedSymbol1 and reservedSymbol2. The only place the meaning of a number is written down is the accessor that wraps it.

That hurts most where the fields are used directly, not through Vm. The interpreter pushes specialObject1, specialObject4, specialObject2, specialObject3 for bytecodes 116 to 119. Its arithmetic and comparison fallbacks set m_selector to specialSelector1, specialSelector22, specialSelector15 and so on before SendSelector. The conditional-jump path sends specialSelector23 when the popped value is not the expected boolean. A class's Perform override compares against reservedSymbol1 and reservedSymbol2. ImageBuilder.BuildStandardObjects assigns -1, 0, 1, 2 into the numbered slots out of order. In every one of these spots a reader has to look elsewhere to learn what the value is.

I'll rename the fields themselves in VmBase rather than leave them and lean on the Vm accessors. Several of the heaviest users, the interpreter and ImageBuilder, are VmBase subclasses or touch VmBase directly, so they would keep the numbered names anyway. I also considered a single array indexed by an enum. That would change how values are reached in the hot bytecode loop, and it is a bigger shift than a naming problem needs. The new names follow the public accessors: minusOneObject, zeroObject, oneObject, twoObject, stdSelectorAdd through stdSelectorValueWithArguments, and subclassSelector/subclassSelectorMapped. Each field then matches the method that exposes it. The Vm accessor signatures stay exactly as they are, so callers of the facade see no change.

The risk is mapping a number to the wrong name, since the numbering isn't in name order. I'll take each mapping from the existing accessor bodies, not from any assumption. specialObject2 is one and specialObject3 is two. specialSelector10 is Eq and specialSelector11 is Equals, both distinct. specialSelector19 through 21 are the perform variants and 23 through 25 the value variants. Where the interpreter already used a numbered field, I'll check its neighbouring primitive call. l.Sub pairs with Subtract, l.Lt with Lt, l.Mul with Multiply, so each fallback still sends the selector for the operation it failed on. The conditional jumps were sending what StdSelectorValue returns, and that stays the case.

Beyond this facade, the declarations in VmBase, the interpreter, ImageBuilder and the Perform override all need updating. Other code, and any reflection or serialization that refers to these fields by name, still needs a search. The compiler may be one such place, and so may whatever fills in the selectors at image build time. The compiler will catch missed field references, but not string-based lookups.

For tests, the point is that nothing changes. MinusOneObject, ZeroObject, OneObject and TwoObject should still produce VIntegers -1, 0, 1, 2. Bytecodes 116 to 119 should push those same values. Each StdSelectorX setter followed by its getter should round-trip the same symbol, without cross-talk between, say, Eq and Equals. A non-integer receiver of + or < should still fall back to sending the right selector. Sending the subclass selectors through Perform should still reach AddSubclass and AddSubclassMapped.